Getting out of a ride early should leave the character clean for the next one. After quitting a hamster ball early, the held item should be idle with no leftover status effects. A steamroller ridden next should end as "got out" rather than "new vehicle". A light cycle afterwards should still turn its trail on.

The existing steamroller tests cover smashing pieces but not a chain of rides where one is left early. My suspicion is that quitting a ride early leaves something behind: a held item stuck outside Idle, or a status effect that is never removed. That leftover could make the next vehicle think it replaced an active one, logging "ended (new vehicle)". It could also stop the light cycle from starting its trail. I still need to look at the vehicle and rider cleanup code to confirm where the early-exit path differs from a normal end.

The test should pin down the whole sequence. First, ride the hamster ball, press its get-out input, and check for "hamster_ball: ended (got out)". At that point, assert the HeldItem's UseState is Idle and the StatusEffects collection is empty. Next, clear the inputs, give and use the steamroller, and wait for "steamroller: driving (rider Rider)". Then press its get-out input and require "steamroller: ended (got out)" with no "ended (new vehicle)". Finally, give a light_cycle, use it while steering Forward, and expect "light_cycle: trail on for Rider".